The screen crashes when it opens for an environment whose water flow (ResfVazao) has a value but no unit of measure. The water flow box should still open and show the numeric value, with the unit left blank, so users can keep working.

Right now, when the form fills its text boxes, it builds txtVazaoAgua.Text by joining ambiente.ResfVazao.VlrVazao, a space, and ambiente.ResfVazao.Medida.DscMedida. If Medida is null, reading DscMedida throws a null reference exception and the load stops. The water flow unit is probably optional, or not yet set for some stored environments, so I need to guard against it. I will keep the concatenation and swap in String.Empty when Medida is null. I am not defaulting to some made-up unit, because a wrong unit is worse than no unit. With no unit, the text ends in a trailing space. That is harmless, and AtualizaVazaoDagua replaces the text once a coil is chosen anyway.

I am leaving the airflow line alone for now. Another form has the same water-flow line and needs the same guard. A test should load an environment with a null ResfVazao.Medida and check that the form opens and txtVazaoAgua shows the value without throwing.